The one-key rank-up on the hero list sometimes leaves out heroes that can clearly rank up. Suppose one hero's rank-up costs a rank-4 and a rank-3 hero of the same camp, and the player has no rank-3 hero. The check for that hero still uses up rank-4 copies belonging to other heroes. A later hero that needs only one rank-4 hero of that camp then looks unaffordable, and it never appears in the quick rank panel. A failed candidate should leave every pool as it found it, so each hero that can actually rank up is offered and can be confirmed.

Right now, `HeroSelectInfo.isSatify` fills each cost slot from the spare pools, `campList4` and `campList3`. Each picked hero is removed from its `HeroRankInfo.list` and recorded in `selectlist`. The method stops at the first slot it cannot fill exactly: either `dict` has no entry for the slot or `dict[i].Count != info.heroNum`. At that point it returns false and leaves everything it already took out of the pools. Its summary says so plainly: callers must restore those heroes. The caller in the one-key list builder restores only the current group's lists, and its comment admits that heroes taken from other groups are not put back.

That is the cause. A candidate like unit 181 can fill its rank-4 slot with another group's copy, for example one of unit 182's, and then fail on the rank-3 slot. Those heroes stay gone. When unit 182 is checked later, its pool is short, so it drops out of the panel even though the player owns enough copies.

I could make the caller snapshot and restore every pool around each attempt. But the contract is awkward: every caller of `isSatify` has to know to do this. Only `isSatify` knows exactly which heroes it took. So I'll make it undo its own work on failure. A private `PutBack` walks the filled slots from the failing one downward, stopping at 2, and goes through each slot's taken heroes in reverse. For each hero it finds the pool entry by `unitId` in `campList4` when the hero's rank is 4, otherwise in `campList3`. It adds the hero back to `list` and removes it from `selectlist`. The failing slot itself may be partly filled, so it is included. Slots missing from `dict` are skipped, and a hero whose group cannot be found is skipped rather than throwing. The loop counter is unsigned, but the `i >= 2` bound ends it before any wrap. The success path is unchanged: taken heroes stay out of the pools.

The summary and the caller's comment need to say that failure now returns the taken heroes. I still need to check how the caller restores its own group's lists. If it re-adds heroes instead of resetting from a saved copy, this group's heroes could be added twice. The lowest slot index `dict` uses also needs a look, so that the `i >= 2` bound covers every slot. Other callers of `isSatify` may carry restore code that is now redundant; they need checking too.

The test should pin the user-visible outcome, not the pools. I'll set up camp 2 with three rank-4 copies of 181, whose rank 5 costs a rank-4 and a rank-3 hero of the camp, and two rank-4 copies of 182, whose rank 5 costs one rank-4 hero of the camp. No rank-3 heroes exist. After the heroes arrive through `HeroManager.AddHeroCommand`, clicking `OnePutRankBtn` must open `HeroQuickyRankPanel`. Clicking `SureBtn` must leave exactly one pending `c4184` request. Cleanup has to remove the injected definitions, the rank-up entries, the heroes and the pending requests, so no other test is affected.